The Leads page misbehaves when switching views. Tapping the Domain, Pipeline or Labels button does not reliably load that view, because the list is picked from the Filter button's text, which the taps leave unchanged. Grouping is not tied to the view being shown, though only Domain should show its leads in groups. Reloading quickly can list the same leads twice. The pull-to-refresh spinner can keep spinning after a load ends or fails. The Rejected group in the Domain view starts from the last lead, even when that lead is not Rejected. Each view should show its own leads, once, with the spinner stopping.

The loader first clears `lstleads.ItemsSource`. It keeps `App.Leads` only when the page returns to the category it left. Then it picks a branch by comparing the Filter button's text (`Fillter.Text`) and `previousPageName`. The `domain`, `pipline` and `Labels` tap handlers set `previousPageName`, but not `Fillter.Text`, before calling `RefreshItems()`. The Filter button keeps whatever text it had, so the branch that runs can belong to the previous view. The comment in the domain handler says the button text is later compared with the Filter button's text. That comparison only means something if the Filter button carries the tapped view's name. So each handler should set `Fillter.Text` to its own button's text along with `previousPageName`. That is the smallest fix, and it keeps one source of truth for which branch runs.

Grouping is not tied to the view. Only the Domain branch builds `LeadsGroupList` groups; the other branches fill a flat list. I set `lstleads.IsGroupingEnabled` from `Fillter.Text == "Domain"` at the top of the load, right after the source is cleared. I don't toggle it inside each branch, because then a branch that returns early or throws could leave the previous setting behind.

The duplicate leads come from the awaits. Each branch awaits an `AkavacheHelper` call such as `GetSc_Leads`, `Get_PipelineLeadsWithLabels` or `Get_PipelineLeadsForDomain`, then appends to the shared `App.Leads`. The clearing before the await doesn't help if a second load starts while the first is waiting. Both loads then append their results, and every lead appears twice. Guarding against a second load starting would be more invasive. Instead I clear `App.Leads` again right after each await, just before the foreach that appends. This goes in every branch, including the Labels branch, which does no filtering. Whichever load finishes last then decides the contents, and none are doubled.

The spinner stays on because `IsRefreshing` is not reset on every way out of the method. The catch block simply returns. A `finally` that sets `lstleads.IsRefreshing = false` covers success, the early `return` in the catch, and any other exit. It is simpler than repeating the reset on each path.

For the Rejected group, the code calls `GetDomainReject(App.Leads[i], 1)` on the last lead, whatever its progress. The chain is meant to follow Rejected leads back through the leads they were made from. Starting from a lead that isn't Rejected gives the group the wrong head. I'll take `App.Leads.LastOrDefault(m => m.leadProgress == "Rejected")` and call `GetDomainReject` only when one exists. If there is none, I skip the chain rather than walk from an unrelated lead. The "Rejected" group itself is added before this, as now. I still need to check the surrounding condition to see whether an empty group can appear that way. I'll update the comment's L3/L2/L1 example to say L3 is the last Rejected lead.

A test should pin down the following. Tapping Domain shows a grouped list, while Pipeline and Labels show flat lists. Starting two loads back to back leaves each lead listed once. The refresh indicator ends false after both a normal load and a failing one. In the Domain view, when the last lead is not Rejected, the Rejected group starts from the last lead that is.